Several small private helpers in the server's file-handling code assign a result to a local variable and then return that local on the next line. It adds noise and triggers "unnecessary local" style warnings. These helpers should return their values directly, with identical behavior, so the code is easier to read and cleaner under analysis.

Three private helpers build a value, put it in a temporary, and return it. GetOriginalFileName joins the directory, the separator, the file name without extension, ".Original." and the extension into the string s. InternalOpenReadStream and InternalOpenCreationStream call CheckCreatePath and then store a new FileStream in s. In each case the local is used only once, so it adds nothing. I'll return each expression directly. The same FileStream arguments stay: FileMode.Open with read access and shared reads for reading; FileMode.Create with write access and FileShare.None for creation; _fileBufferSize in both. Behavior and exceptions do not change.

GetOriginalFileName produces exactly the same text as before. Path.GetExtension includes the leading dot, so the name gets a doubled dot. That quirk is out of scope here and I keep it, since existing ".Original" files on disk may depend on it. InternalOpenStream and the other helpers probably have the same pattern and are worth checking too. No new test is needed beyond existing ones that confirm the name format and the stream modes stay the same.